Editing a value in the texture generator's property grid notifies the composition graph that a property is changing, but by then the grid has already stored the new value. Anything that snapshots state on that notification, such as undo, records the edited value rather than the prior one. Undo should restore what was there before the edit.

PropertyGrid_PropertyValueChanged calls composition_graph_.FirePropertyChangingEvent and then FirePropertyChangedEvent. The WinForms PropertyGrid raises PropertyValueChanged only after it has written the value through the property descriptor. So a PropertyChanging listener that takes a before-edit snapshot, probably for undo, captures the new value, and the undo step becomes a no-op. The grid offers no "value about to change" event. Rather than hooking every editor or wrapping the selected object in a custom type descriptor, I can use what the handler already has. PropertyValueChangedEventArgs carries OldValue, and ChangedItem.PropertyDescriptor can write to PropertyGrid.SelectedObject.

I save e.ChangedItem.Value, put e.OldValue back, fire the changing event, restore the new value, and then fire the changed event as before. Each SetValue runs the property's setter, so setters with side effects run twice more. I probably need to check that they are idempotent. A multi-object selection would not fit this path and also needs a look. A test should edit a value through the grid, undo, and assert that the old value comes back.